In ShakeAc.Start, the local that holds the tweened property name is called `str`, which says nothing about its purpose. Give it a descriptive name as part of a wider naming cleanup, so the shake setup is easier to read. Behaviour must not change.

ShakeAc.Start picks a property name from shakeType: "position" by default and for ShakePosition, "localScale" for ShakeScale, "localRotation" for ShakeRotation. It then passes that name to TweenParms().Prop in one of two HOTween.Shake calls. The non-looping call ignores loopType and easeType. The looping call adds Loops(-1, loopType) and Ease(easeType). The variable is just `str`, so you have to trace its uses to see it is the HOTween property name. Other classes have the same vague or misspelled names (temp_count, _time, FinaleWaveScale, UpdateCannolSp), and this rename belongs with those.

I am renaming only the local. Its scope is Start, so nothing outside needs to change. I am leaving targetVextor's spelling alone. It is a serialized field, and renaming it would probably drop the values set in the inspector, so it needs a separate decision. The string values, durations and the 0.1f and 0.12f shake arguments stay exactly as they are. A test only needs to confirm that each shakeType still tweens the same property, with and without looping.